When the installer has no embedded metadata (InstallerMetadataConfig.Load() yields null), the page header throws a NullReferenceException while it shows the product and version lines. The page should still render instead: the product line hidden, and the version line shown with an empty value.

The header code reads App.InstallerMetadataFromEmbedded.ProductIds and .Version directly. If the metadata object itself is null, the first check in the product-line condition dereferences it, and the page fails before the product and version lines are set. The existing condition already treats null or empty ProductIds and "msstore" as reasons to collapse TextBlockProduct. A missing metadata object belongs in that group, so I null-conditionally access ProductIds. The short-circuit then collapses the product line and never reaches the later Length and indexer reads. For the version line, which is always shown, ?.Version gives null, and string concatenation turns that into an empty string. The label "Version" then stands with no number after it. I think that is acceptable, and better than a crash.

The same null reaches other places, so they need the same treatment. The App startup code uses the metadata's LogName for the temp dir and log path, its Version in the log line, and its LogName in the HTML export. Product.Detect reads ProductName and Version. With null metadata, Detect should not match registry entries, even ones with no DisplayName. A test should pin that down: with null metadata and an entry with no DisplayName, IsInstalled stays false and SameMajMinRevVersion stays false.